Reading the saved "tutorialOn" preference takes a throwaway temporary and a redundant ternary that maps a boolean onto true/false. This happens in the settings screen and again in the menu controller. Both spots should read the preference as one plain comparison, so the intent is obvious and the two stay consistent.

In settingScript.Start, the code reads PlayerPrefs.GetInt("tutorialOn") into a local named a. It then sets tutorialOn.isOn through a==1?true:false. That ternary only restates the comparison, which is already a bool. The blank line and single-letter variable add nothing either. MenuControl does the same thing: it reads into tutorialValue and then applies the same ternary for tutorialOnBool. I want both places to assign the result of comparing GetInt to 1 directly.

Behaviour must not change. A value of 1 still means on. Anything else means off, including a missing key, because GetInt then returns 0. I'm deliberately not switching to a "!= 0" check, since that would turn on the tutorial for stray values like 2. No tests should be needed beyond confirming the toggle and the menu flag still follow a stored 1 and a stored 0. Other places that read this key probably deserve a look for the same pattern.